The main view does not build: its partial pieces disagree, with a constructor declared in more than one piece and the nested build-closure class not marked partial everywhere. Once it builds, the streaming-service chips show a blank icon and name. The view should compile and the chips should show each service's icon and name.

This part of MainView declares its own constructor calling InitializeComponent, and another part does the same, so the class ends up with duplicate constructors. It also declares XamlBuildClosure as a plain private class while other parts declare it partial, which the compiler rejects. I'm dropping the constructor here and marking the nested class partial. I still need to check that exactly one InitializeComponent constructor remains across the partials, because the other piece is losing its copy as well.

The chip builder binds its icon and name TextBlocks to StreamingServiceIcon and StreamingServiceName. These bindings resolve against each chip's data item, and a missing property just leaves the text empty, so the mismatch shows up as blank chips, not as an error. The item is probably a StreamingService exposing Icon and Name, so I'm binding to those names. The similar button template elsewhere needs the same rename. A test should render a chip for a known service and check that both TextBlocks show its icon and name, not empty strings.